When the order ticket opens for an option from the option views, it comes up with no order type and no price, so the user has to re-enter the price they just picked. It should open as a limit order already filled with the selected price. That saves steps and avoids typing mistakes.

Common.ShowOrderBox takes the symbol, side, quantity and order type and forwards them to NewOrderBox.MutilControl.ShowOrderBox. It always passes the price as the literal "0", so no caller can seed the ticket with a price. The two call sites in the option views already hold a Price value when they open the ticket. They still call ShowOrderBox(opt.Symbol, 0, 0, 0), which drops that price and leaves the order type at 0.

I'll add an optional string price parameter that defaults to "0". Callers that omit it then keep forwarding exactly what is sent today, and I don't have to write a separate overload. The two option-view calls will pass order type 2 and their Price. The ticket keeps the price only for order type 2, and I'll say so in the doc comment. A test should check two things. The first is that opening from those views gives a type-2 ticket showing the selected price. The second is that other callers still open with "0". What the ticket does with an empty or malformed Price string still needs a look.